When accounts are merged and multi-package is enabled, the two halves of the pipe-separated package value are stored under names (package tree id, group id) that do not describe what they actually hold. Renaming them to reflect their real meaning, a package option and a friendly package id, keeps later work on service binding from misreading the values.

In the merge flow, when GeneralHelper.IsMultiPackageEnabled() is true and packageData is not empty, the code splits packageData on '|'. It puts the first part into packageTreeId and, when exactly two parts come back, the second into groupId. Both strings are then passed straight to SubscriptionHelper.GetPackageToBindServicesOn along with the "CreatedByMergeAccount" flag. The names probably no longer match what the caller puts in packageData or what the helper's parameters mean. I want to check the helper's signature to confirm it takes a package option and a friendly id in that order.

This is only a local rename to packageOption and packageFriendlyId. The split logic, the length check, the empty defaults and the argument order stay the same, so behaviour does not change. A single-part value still leaves the second variable empty. A test should confirm that "a|b" passes "a" and "b" in the same positions, and that "a" alone passes an empty second argument.